The person-group part of the data-exchange export setup panel has to keep working now that related shared code is changing. It must still fill the selector with all person groups, pre-select the groups stored in the export setup, and write the user's selection back on save. The stored selection must survive load and save unchanged, apart from duplicate IDs collapsing into one.

Today the control calls Init, Populate and Persist directly on osPersonGroups.View. It builds ObjectInfo<long> entries from each group's OID and name, with osPersonGroups.View.Image as the image, and passes them to Init. It passes a HashSet<long> of the stored SelectedPersonGroups to Populate when the setup is an IExportDriverSetupPersonGroups. It reads a List<long> back through Persist before saving. The shared library is gaining generic extension helpers on any object type. It probably also changes how View is typed or how these members resolve on it, so the direct calls may no longer bind to the long-keyed selector methods. I want each call to go explicitly through IObjectSelectorView<long>, so the intended Init, Populate and Persist are used no matter how View's declared type resolves.

I use a direct cast, not an "as" with a null check. If View ever stops implementing the long-keyed interface, an invalid cast exception at the call is clearer than silently skipping the init, load or save. Changing the selector's declared View type would also work, but it reaches further than this panel, and other users of the selector still need a look first. Behaviour should stay the same: duplicate stored IDs still collapse in the set, and Persist still yields the list that is saved. A test should pin down all three paths. Init should list every group. Populate should check exactly the stored IDs. Persist should return the checked IDs into SelectedPersonGroups.